The field that holds the option search paths in the TpsView runtime component manager has a generic name, `_arrList`. It says nothing about what the field holds. It is used in several places: it is stored when the paths are handed in, merged into the start panel file list, and re-applied to the resource manager after each lookup. At each of these places a reader has to trace back to learn what the list contains. A comment in the control-creation code also carries stale step numbers and mentions a `typeFullName` that isn't there. I want the field and those comments to describe what they actually refer to, with no change in behaviour.

Today the class stores the option search path list in a private ArrayList named `_arrList`. It is assigned when the list is passed in and immediately forwarded through `ITpsResourceManager.SetOptionSearchPaths`. When not running on WinCE, `StartPanelInfos` copies it into `fileInfoArrayList` with `AddRange` ahead of the root folder's TpsView libraries. `GetStartPanelInfos` hands it back to the resource manager after each `GetString` lookup. None of this is wrong. The name just hides the meaning, so the surrounding comments have to keep explaining it.

I'll rename the field to `_optionSearchPaths`, matching the `SetOptionSearchPaths` API it feeds. The constructor parameter `arrList` stays as it is. Changing it would touch the signature's visible parameter name, and that isn't needed for clarity inside the class. It's a private field, so the rename stays inside this class. I'll still search the project for any reflection or string-based access to `_arrList` before relying on that.

Every use has to change together: the assignment, the `SetOptionSearchPaths` call beside it, the null check and `AddRange` in the WinCE-guarded branch, and the re-set inside the start panel attribute loop. The comment in the `finally` block that clears `fileInfoArrayList` names the old field. I'll reword it to say that clearing never touches `_optionSearchPaths`, because the items were copied in. That claim still holds: `Clear` empties only the local list. In the control-instantiation code, the comments say "2." and "3." with no visible step 1, and one refers to `typeFullName` while the code actually reads `tacInfo.ControlType`. I'll drop the numbering and name `ControlType`. The `GetType` and `CreateInstance` logic stays untouched.

Behaviour must not change, so a test should pin down what already happens. A start panel lookup off WinCE should still list option-path entries before the root folder entries. On WinCE they should be excluded. A null list should be skipped. The caller's list should keep its contents after `StartPanelInfos` returns, even when building the entries throws. Compiling is the main check that no reference was missed.